The test classes for the batch forms each carry their own copy of the same two pieces of setup. One fakes the Select Files step by filling in the file names, the .qd flags and the file count through reflection. The other reads the numeric table out of an output file. The copies have already drifted apart: the conversion tests stop reading only at a blank line, while the interpolation and smoothing tests also stop at [EX_END]. I want one shared way of doing both, so the suites behave the same and a later fix lands in one place.

Today MFConvTests, MulEIntpTests and MDSmoothTests each hold the same loop. It casts the form's ReadFileName and Flg_qdFile fields to arrays and writes each path into the first array. It writes 0 into the second when the path ends in ".qd" and 1 otherwise. It then sets NumFiles through SetField. Each class also has a private reader that starts after the "[EX_BEGIN]" line and parses rows with Numbers. MFConvTests calls its reader Table and stops only at an empty line. The other two call theirs Rows and stop at an empty line or at "[EX_END]". That difference is what bothers me. It is the kind of drift that copying produces, and the next person to touch one copy will probably miss the others.

FormAccess already holds the reflection helpers GetField, SetField and CallPrivate, so I'll move both pieces there as Friend members. PickFiles takes the form as Object, which works because it only goes through GetField and SetField. Ex3Rows follows the stricter rule and stops at a blank line or "[EX_END]". I prefer that to MFConv's blank-only rule. If a writer ever puts [EX_END] straight after the data, the looser reader would hand that marker to Numbers as if it were a row. A base test class is another option, but the tests are plain classes, and a module of helpers matches how FormAccess is already used.

There are edge cases. Array.IndexOf returns -1 when there is no "[EX_BEGIN]", so the skip becomes 0 and the whole file is read. The smoothing and interpolation tests rely on this for their .mt outputs, and I'll note it in the helper's comment. The PickFiles loop writes into arrays the form already owns. It never resizes them, so the form's arrays must be long enough for the test's file list, just as they need to be now. MFConvTests moves from its blank-only rule to the stricter one. I need to check that its assertions still hold: three rows in the .pf conversion test, 8912 rows in the long run, and the per-row energy and absorbance values.

After that, every call site of Table and Rows switches to Ex3Rows, and the three Convert, Interpolate and Smooth helpers call PickFiles. No new test is needed. The existing suites should pass unchanged, since they already check row counts and values against the files the forms write.